Several local variables in the drawing and state code have names that mislead readers. In the button control, a fixed 1.1 scale factor is called mouseTimer, and the scaled width and height are called buttonX and buttonY, which read like positions. Rename these and similar locals so each name says what the value is. Rendering must not change at all.

In the button's draw routine, mouseTimer is a constant 1.1 and never a timer. It scales the image and sets how far the draw rectangle moves left and up so the enlarged image stays centred, as the comment above it says. buttonX and buttonY hold the scaled width and height of buttonImage, not coordinates. I am renaming them to sizeRatio, imageWidth and imageHeight. I am keeping OffsetX and OffsetY, because they really are the top-left offsets. The two identical spriteBatch.Draw calls stay as they are. Drawing twice may be deliberate, so changing it would be a separate behaviour change.

The same cleanup applies to other files: city2 becomes skyline, cache becomes yDelta, store becomes textX, the misspelled atheletName becomes athleteName, and the public field logop becomes chestLogo. logop is public, so every use has to be updated together, and I still need to check every other file that refers to it. Nothing numeric should change. A test would confirm that the button's destination rectangle stays the same.